When I use Add on a maps table, choose "import single map from file" and pick an MBTiles file, the map should become part of that table. Its details window should open, named from the file's metadata. If I rename it there and close the window with Yes to saving, the map should be stored in the table under my new name. Today this path does not reliably end with a map of the table, so importing single maps into an atlas is unreliable. Please make this work and protect it with a test.

The datatype flags enum holds a QV9 member, documented as the files to import: a map of the QV9 format and routing data. It has its own bit, 1 << 29, separate from Map. The maps table's Add command offers "import single map from file". Whatever that import produces is probably tagged with the QV9 datatype, not Map. The table, created through GetOrCreateCategorie with eDatatypes.Map, then probably does not treat the result as one of its maps. That would explain why the imported file does not reliably become a map of the table.

I could map QV9 to Map at each place where the import hands its result to the table. That would leave the mismatch waiting at every other place that compares datatypes. It is simpler to make QV9 an alias of Map and to reword its doc comment to say it is a map file, the kind a maps table imports. Then both names mean the same value, and any check against Map also accepts what the import produces. Itinero keeps its own bit.

Making the two values equal has knock-on effects that still need a look across the project. A switch with separate cases for QV9 and Map will no longer compile. Combined flag masks that include both now contain the same bit twice, which is harmless but may hide intent. Anything that used QV9 to tell routing data apart from maps now matches every map. Enum-to-string conversions may also show either name for the value. I need to go through the usages of QV9 before settling on this.

The test should drive the whole path as a user would. It builds a small MBTiles file with a metadata table (name Valley, minzoom, maxzoom, bounds) and an empty tiles table. It opens a fresh database with a Map category and selects that category. Then it answers the dialogs in order: the first radio button in the choice dialog, the file in the picker, and the import dialog, whose read-only text must stay empty, meaning no error. It must pin down three things: a new details window opens, its name box reads "Valley", and after renaming it to "Green valley" and closing with Yes, GetMaps for the category returns exactly one map with that name. The queued user answers must be cleared in a finally block so a failure does not leak into other tests.